Two pause-related problems need fixing. Pooled rigidbodies (such as bullets) that are disabled while still in the scene stay in the LevelManager's pause cache. Reused objects can then end up listed twice or listed while inactive. Also, a confirmation panel that was open when the game resumed can still show on the next pause.

The pause cache should only hold live, distinct rigidbodies. Each fresh pause should open with no confirmation visible.

CachePauseVelocity.OnDisable only removes its Rigidbody from the LevelManager list when gameObject.activeInHierarchy is true. When a pooled bullet is deactivated, that check is probably already false, so the removal is skipped. The stale entry stays in activePauseRigidbodies, and when the bullet comes back out of the pool it can be added again. I want the guard to keep its real purpose, which is to skip the removal during scene unloads and loading screens. Checking gameObject.scene.isLoaded does that and still lets ordinary deactivation clean up. I should still look at where entries get added, to make sure re-enabling puts each rigidbody back only once.

The UI problem has the same cause. On resume, UIManager deactivates pausePanel first and then tests restartConfirmationPanel.activeInHierarchy. If the confirmation sits inside the pause panel, that test is false by then, so the confirmation never gets closed. Switching to activeSelf fixes this.

The mission test should pin down both fixes. First, after a wait long enough for bullets to recycle, the cache must have no duplicates and contain only active objects. Second, with the confirmation parented under pausePanel, the sequence pause, open confirmation, resume, pause must show the pause panel without the confirmation.